The chart label and chart item types have names that say nothing about what they are. Anyone reading the 3D axis painters, their label lists, or the hit-test result of `findCompByPos` cannot tell that these values are axis labels and clickable chart components. We want the axis-painting code to use clear, descriptive names for the label type and the hit-test component type throughout. Drawing, label layout and hit-testing must behave exactly as they do now. This matters because these classes are being documented and maintained, and the current names make every signature hard to follow.

In `z3jZ`, which derives from `zXjZ`, every axis label uses the type `zPlZ`. That covers the X-axis list `xUobQ`, the Z-axis list `xVobQ`, the two title labels `xWobQ` and `xXobQ`, the templates copied from `xlmbQ.xTzbQ` at indices 10 and 6, and each per-column or per-row label built from those templates. `paintData_2` takes an `OZList<zPlZ>` to collect positioned labels when `pDC` is null. `findCompByPos` builds that list, walks it from last to first, and returns a `zikZ` from `contains`. The name `zPlZ` gives no hint that it is a chart label, and `zikZ` gives no hint that it is a chart item hit by a click. Readers of this class and its siblings have to trace the type to learn that.

The label type is being renamed to `OZChartLabel` and the item type to `OZChartItem`. Here the work is purely mechanical: every declaration, generic argument, parameter and return type that says `zPlZ` becomes `OZChartLabel`, and the `zikZ` in `findCompByPos` becomes `OZChartItem`. I could add a `using` alias per file instead. But the overrides `GetXAxisLabels`, `GetZAxisLabels`, `GetXAxisBottomTitleLabel`, `GetXAxisRightTitleLabel` and `findCompByPos` have to match the base declarations in `zXjZ` exactly. An alias would leave the old name visible wherever the real type is declared and would split the codebase between two spellings. A straight rename everywhere is simpler and leaves one name.

Since these are overrides, `zXjZ` and whatever declares `findCompByPos` higher up must carry the new signatures at the same moment, or this file stops compiling. The sibling painters move together: `z1jZ` and the classes holding `xAxisLabels`/`zAxisLabels` and `m_xLabels`/`m_zLabels` change their fields, templates and `paintData`/`paintData_2` parameters the same way. One of them casts the result of `copyLabel()` twice, and both casts must name the new type too. I still need to check that `copyLabel` itself, `contains`, and `OZList`'s element accessors are declared against the renamed types. Any reflection, serialization or string-based lookup of the old type names also needs a look, because the compiler will not catch those.

Behaviour must not move at all. The template handling stays as it is: `setInclined(-45)` on the X template when `XRSq()` holds, `setInclined(45)` on the Z template when `X2Sq()` holds, and word wrap otherwise. The per-column width of `XIncrement * height * iStep * 2.0 / 3.0` stays, and so does the Z label height of `ZIncrement * width`. The index bookkeeping in `paintData_2`, where `labelIndex` advances through `xUobQ` and `xVobQ` in the same order the lists were filled, depends only on list order and not on the element type's name, so the rename does not disturb it.

The edge cases follow from the existing control flow. When `XySq()` or `XnSq()` is false the lists are not built here, and the getters may hand back null. The null-`pDC` path of `paintData_2` requires a non-null `shapes`, and `findCompByPos` always supplies a fresh list. None of this changes; I only need to make sure I don't accidentally alter any of these branches while editing the lines around them.

For tests, the build itself is the main check, because every override and generic argument must line up. Beyond that, a test should pin down that `findCompByPos` still returns the topmost label, meaning the one added last, when two labels overlap. It should also confirm that `GetXAxisLabels` and `GetZAxisLabels` return the same counts and captions as before for a model with grouped columns and rows, and that the right and bottom title getters return the labels set up from template indices 2 and 3.